The running balance and document type for each sanad row are looked up by pasting the sanad and party identifiers straight into the SQL text. Those values should reach the database as query parameters, so unusual characters in them cannot alter or break the queries.

AddSanadRow runs two lookups through DB.KEY. One sums bed - bes from hesab for a given FK_sanad and FK_taraf, and the other reads ex_type from sanad for a given id and FK_taraf. Both build the WHERE clause by joining the strings with Literal(sanad) and Literal(FK_taraf). Correctness therefore depends on whatever quoting Literal does, and the query text changes with every value. Other call sites in the project already pass named parameters to DB.KEY. I'll do the same here, using @sanad and @taraf, and bring in MySqlConnector for the parameter type. I'd rather not harden Literal itself, because parameters leave the quoting to the driver. They also match the style used elsewhere.

The parameters carry strings, so comparing them with id or FK_taraf relies on MySQL converting the types. That is probably no different from quoted literals, but it still needs a look. The empty-sum case needs no change: when no hesab rows match, the result won't parse, and TryParse still falls back to 0. I also need to check whether Literal is still used anywhere else. A test should confirm that a known sanad/taraf pair gives the right total and ex_type, and that a value containing an apostrophe makes no query error.